The UI test classes each carry their own identical copies of the helpers for clicking a button that opens a modal window and for waiting until a form closes. Other test classes even reach into WebServicesTests to borrow them. The wanted outcome is a single shared copy that every test class uses directly.

Right now SystemAdminTests, WarehouseTests and WebServicesTests each define the same ClickLater and WaitClosed. ScreensTests defines its own ClickLater. ClickLater queues a PerformClick through BeginInvoke so the test thread isn't blocked by a modal loop. WaitClosed polls Visible and IsDisposed every 100 ms and fails the assertion after 30000 ms. In WebServicesTests they are Friend Shared, so XeroOAuth10aTests calls them as WebServicesTests.ClickLater and WebServicesTests.WaitClosed. That ties an unrelated class to those tests. Any later fix to the helpers would also have to be made in several places.

I'll move both helpers into the TestLayout module as Public Subs. That module already holds OnForm-style helpers such as the Invoke wrapper. Because it is a module, callers can use the bare names. I'll delete the private copies in this file and in the other classes, and strip the WebServicesTests. prefix in XeroOAuth10aTests. The existing call sites in this file stay unchanged. The behaviour doesn't change, so the existing UI tests pinning it down are enough. I'd still check that no other class has a same-named member that would shadow the module's version.